When a trial expires or the licence is missing, the inventory lists (stock, movements, goods, purchase invoices) are refused outright, so users cannot even look at their own data. A read-only licence should still let them read these; saving should stay refused.

Right now RequireStockAccess demands CanUseInventory for every call, reads included. An expired trial loses that flag, so every inventory GET ends in Forbidden. The aim is that a read-only licence state, which is what a missing or expired licence gives, allows reads and nothing more. A licence that is valid but leaves the inventory out must still refuse everything. So I widen the condition to CanUseInventory or (not write and IsReadOnly). The && binds tighter than ||, so no extra parentheses are needed. The message stays the same, and the CanManageInventory check for writes is untouched.

The inventory test has to flip. After ExpireTrial, all four list routes should return OK, and the old assertion that CanUseInventory is false goes away. The test also expects inventory/save to fail with a message containing "okres próbny wygasł", which is not the text of this Require. So a general read-only guard probably rejects that write before this check runs. I still need to confirm that, and the doc comment needs rewording.